Two attribute classes in the Attr namespace each contain the same inline logic for computing a value-type property's byte size, unwrapping nullable and enum types first. The rules should live in one place, so both classes always agree and a future fix only needs to be made once.

Right now, for a value-type property, both this class and another attribute class in the same namespace do the same steps. They unwrap a Nullable to its underlying type, replace an enum with its underlying integral type, and then call Marshal.SizeOf. If the rule changes in one copy, the two size calculations drift apart. I'll move this into one internal static helper on DefaultSizeAttribute that takes a Type. Both call sites pass pi.PropertyType to it. The property-level branching stays where it is, including the value-type check and returning 0 for other types, because that part is not duplicated in the same way.

The helper keeps the same order: first unwrap Nullable, then check IsEnum. That way a nullable enum still gets its integral size. Marshal.SizeOf still receives the same type it gets today, so it may still fail on value types it cannot size, exactly as now. I make the helper internal, not private, so the other class can reach it. Tests should pin down int, int?, an enum with a byte or long base, a nullable enum, and check that both classes return the same values.